Upgraded ISO drawings come out damaged and wrongly cross-referenced. Characters above plain ASCII, such as accented letters or degree signs, change form in the written file. Continuation markers often stay unresolved because they are matched against stored file names and not the referenced drawing's CAD file. "[NODE==n]" references can point to the wrong drawing, even the drawing itself. The upgrade should leave every byte it does not deliberately edit untouched. Continuation references should resolve the same way the PDF upgrade resolves them. A node reference should name the other drawing that shares that break node.

Right now the upgrade reads each target file as ISO-8859-1, which maps every byte to one char. It then hands the edited lines to File.WriteAllLines with no encoding, and that writes UTF-8 by default. Any byte above 0x7F therefore comes out as a multi-byte sequence. The existing comment even says so. The fix is to pass the same ISO-8859-1 encoding to WriteAllLines inside the queued task, so the round trip is symmetric. I'll reword the comment to say the text is written back the same way. The only changes to the file should then be the intentional ones, like the '?' removals.

For lines that start with "_" + File_Name_Key + "_", the code looks for a drawing whose UPDATED_FILENAMEs list contains the whole line. If none does, it tries the line's file name part. That depends on a list of names being filled in advance and kept in step. It also compares the raw marker text and not the CAD file the marker refers to. The PDF upgrade matches continuation references by CAD file, so I want the same rule here. I'll compare each drawing's CADFile with C2ISO.GetC2CADFilefromContDRG applied to the marker. If that finds nothing, I'll retry with '.' replaced by '_', since that is how the PDF side matches its continuation references. I'll use the shared helper rather than rebuilding the extraction inline, because two copies of that parsing would drift apart.

The NODE branch matches NODE_C2ID == n, a single node per drawing. A break node is shared by the two drawings on either side of the break, so what I actually want is the other drawing that lists n in Nodes_C2PCF_B. Excluding r1 by C2ISO_ID matters, because otherwise the current drawing, which also lists that node, could match itself. If no other drawing has the node, the existing error-text path still applies. If more than one does, FirstOrDefault takes the first in C2ISOs order.

With both lookups gone, UPDATED_FILENAMEs and NODE_C2ID can leave the class. I need to check whoever still fills or reads them, since those callers will no longer compile. Path_ISO_Target is becoming a computed property built from ISO_NO beside the source file, and it is "" when there is no ISO number. The existing check for a non-empty Path_ISO_Target then skips drawings without one. Any code that used to assign that path needs a look too.

Tests should cover four things. First, a file holding every byte value from 0x80 to 0xFF, minus the intended '?' edits, should come back byte-for-byte identical. Second, a continuation marker that matches only after the '.'-to-'_' replacement should still resolve. Third, a "[NODE==n]" line where both the current drawing and one other list n should resolve to the other drawing. Fourth, a node that no other drawing lists should still produce the error text.